The Game4 chat short-message item still looks up its text through the unclear LocManager call `btu` with enum `a`, and it reports clicks through the unclear father method `loa`. The other games' short-message items are moving to one lookup, `LocManager.GetText` keyed by `LanguageId`. Game4 should use the same lookup and report clicks through a clearly named handler, so the chat items stay consistent and readable.

Right now `SetItem` casts `mChatCommonItem.mLocID` to the enum `a` and passes it to `btu` to get the displayed string. On click, the item sends `mItemText.text` to the father through `loa`, which means it passes the localized text and not the id. The other chat items are being switched to `GetText((LanguageId)mLocID)`. Game4 should match them. That only works if `LanguageId` uses the same numeric values that `a` used for these ids. I need to check that, because the cast does no validation.

The father's method gets renamed to `OnClickShortMsgItem`. The Game4 chat page that defines `loa` has to be renamed in the same step, so I need to look at that file. Any other callers of `btu` and `loa` also need checking. The click should still send the displayed text. A test should confirm that a known `mLocID` shows the same string as before, and that a click passes exactly that text to the father.